The recorder's code is cluttered with noise: fully qualified type names where a short name would do, unused using directives, and throwaway temporaries. I want it tidied so it reads cleanly and warns less, with no change in behaviour anywhere.

In UploadWorker, the cancellation source, the wake semaphore and the SemaphoreFullException catch all spell out System.Threading in full. The namespace is probably already in scope, through implicit usings or a directive at the top of the file, but I still need to confirm that before shortening the names. The same pattern shows up elsewhere: NAudio's DeviceState is qualified even though DataFlow is not, some files carry usings they never use, and a couple of one-use locals could be inlined. I'm just dropping the qualifiers rather than adding an alias or a new global using, because nothing else calls for one.

Behaviour must stay exactly as it is. The semaphore keeps new(0, 1), so bursts of enqueues still collapse into one pending wake. The guarded Release and both catches, for SemaphoreFullException and ObjectDisposedException, stay in place. The only real risk is a name clash or a missing namespace, and the compiler will catch either. A clean build is the main check. An existing or simple test should also pin down that several rapid enqueues leave only one pending wake-up, and that enqueueing after Dispose does not throw.